The principal stress component registers its Locations, Maximum/Minimum Principal Stress and the two direction vectors as single-item outputs, yet each solve produces one value per sampling point. Grasshopper then flattens those lists into loose items, which makes the outputs inconsistent with the ID output and awkward to match up downstream. Locations, stresses and directions should be list outputs with one entry per sampling point, lined up with the IDs.

Right now RegisterOutputParams mixes two styles. Locations goes through the older Register_PointParam call with no access mode. The maximum and minimum principal stresses and the DirMax/DirMin vectors are added with GH_ParamAccess.item. The existing comment already says these outputs are filled from lists, so Grasshopper spreads each list out into several items. The IDs are described as list outputs, which means the geometric and stress data do not match the shape of the IDs they belong to. The cause is just the access mode each output is declared with, so the fix goes in the registration only.

I'm switching Locations to AddPointParameter with GH_ParamAccess.list, so it uses the same Add-style calls as the rest. The four numeric and vector outputs also move to list access. I'm not changing what SolveInstance computes. It probably already hands lists to DA.SetDataList, but I still need to check that, because list access would be wrong if any of these outputs were set with SetData. I should also check whether saved definitions care about the changed access mode. Parameter names, nicknames and order stay the same, so existing wires should reconnect. A test should solve a sample case and check that all five outputs return one branch each, with the same count as the IDs, for a given load case and component.